In the sales screen's client-selection panel, the document-type multi-column combo box (cbo_TipDocumentTransfer) opens a drop-down grid that does not list the document types bound to the box. Under Mono the grid also appears misplaced in the popup. Users need to see and pick the document type from that list.

The multi-column combo box in ControlLibrary2015 keeps a separate DataGridViewComboBox for its drop-down. That grid gets the box's BindingContext, but nothing copies the box's own DataSource to it. So when the form binds the document types to cbo_TipDocumentTransfer, the drop-down has nothing to show. The simplest place to fix this is an override of OnDataSourceChanged that calls the base method and then assigns DataSource to the grid. This covers every later rebinding as well, not just the first one, and a caller never has to set both sources by hand. When the popup opens, Mono probably keeps the hosted grid at the position from its earlier layout. So after _popup.Show, I reset grid.Location to Point.Empty before focusing the grid.

In the sales-screen test, at the point where the client is accepted, I'll assert that the combo's DataSource and its DataGridViewComboBox.DataSource are the same object. That proves the drop-down lists the document types. The test then sets SelectedValue to "C" and checks what ends up in comenzi, as it already does. The popup position is hard to check in a unit test, so I'll leave it to manual checks under Mono.